When the partner ID or partner name value is missing from the application's registry key, the install center should fall back to "0" and "Unbekannt". Today the fallback is never used, so a missing value is not reported as an unknown partner.

The two methods that read VallanexPartnerID and VallanexPartnerName call Registry.GetValue with "" as the default value. They then compare the result to null. Registry.GetValue returns null only when the key under REG_PathApp does not exist. If the key exists but the value name is missing, it returns the supplied default. With "" as the default, that result is an empty string, not null. So the null check misses that case, and the "0" and "Unbekannt" fallbacks never apply to it. The code probably ends up with an empty PartnerID or PartnerName instead.

Passing null as the default makes both cases come back as null: a missing key and a missing value. That is the least invasive fix. I considered also testing for an empty string. But a value that really exists and is empty is a separate case, and I don't want to redefine it here. A test should cover three cases: a missing value yields "0" and "Unbekannt", a missing key does the same, and a present value is returned unchanged. Other registry reads in the project that use this same pattern still need checking.